The entity-area identifiers in the shared Constants class (trip, vehicle, exception, alert and place) are spelled with a typo, "ENTITIY", and every place that builds or checks the main map list picker has to copy that misspelling. It makes the names hard to find by search, invites new code to spell them correctly and fail to compile, and looks sloppy. Correct the spelling to ENTITY_TRIP, ENTITY_VEHICLE, ENTITY_EXCEPTION, ENTITY_ALERT and ENTITY_PLACE everywhere they are used. The GUID values and all picker and tab behaviour must stay exactly as they are.

In this view model, the routine that fills EntityPickerItems clears the collection and adds five MainMapListPageEntityPickerItem entries with empty descriptions. Each entry is keyed by one of the Constants.ENTITIY_* GUIDs. UpdatePickerValues then calls SetPickerItemValue with the same five keys, the matching AppResources label, and the count from Trips, Vehicles, Exceptions, Alerts or Places. The only thing wrong is the spelling of the identifiers. The logic is fine.

The misspelled names are declared as public static Guid fields in the Common namespace's Constants. That means renaming them breaks every reference at compile time, so I have to update all usages together with the declarations. Besides this view model, the main map page code compares SelectedEntityPickerItem.EntityId against Common.Constants.ENTITIY_* to decide which nested list view to show. That comparison needs the same rename. I still need to search the whole solution for any other "ENTITIY" occurrence, including strings, XAML or comments, since a stray one would either fail the build or quietly leave the old spelling around.

I am doing a straight rename rather than adding correctly spelled aliases next to the old fields. Aliases would double the surface and leave the typo in place for someone to keep using. These are application-internal constants, so I don't expect outside consumers to need a deprecation path. The GUID literals stay byte-for-byte the same. That matters because the picker keys and the page's tab dispatch both compare by value, and anything persisted or sent using these IDs must still match. I also keep the order of the Add calls (trip, vehicle, exception, alert, place) and the order of the SetPickerItemValue calls, so the picker shows the same items in the same sequence.

One edge case is making sure I don't accidentally swap a mapping during the edit, for example pointing ENTITY_ALERT at the exception GUID. The pairs have to line up exactly as before. The picker refresh trick after UpdatePickerValues, which stores SelectedEntityPickerItem in a temp variable, is untouched.

A successful build is the main check. Beyond that, a small test could assert that each renamed constant equals its existing GUID, and that after initialization EntityPickerItems has five entries whose EntityIds are the five constants in the same order. It should also check that each entry's description is filled from the matching resource and count.